The code that draws machine boxes in the tracker's machine view is harder to read than it needs to be. The machine looked up by name is stored as one type and then cast back to the playback type every time its limitations, inputs or outputs are read. Some casts wrap values that already have the target type, and names like `a` and `col2` say nothing about what they hold. I'd like this code tidied so it reads clearly and the compiler checks the machine's type. Drawing, hit areas and jack positions must behave exactly as they do now.

In the box-rendering path, and in `getInputPos` and `getOutputPos`, the result of `App.audio.findMachineReflection(machineName)` goes into a variable typed `MachineParameterisedBase`. Every use then casts it with `((MachinePlaybackBase)m)` to reach `machineLimitations`, `inputs` or `outputs`. No member of `MachineParameterisedBase` is read directly. The code only ever wants the playback type, and the wider declared type just forces a cast at each use.

Since I'm touching no other file, this only works if `findMachineReflection` already returns `MachinePlaybackBase`, or something assignable to it. Probably `MachinePlaybackBase` derives from `MachineParameterisedBase` and the lookup returns the derived type, so the old code widened the value and then narrowed it back. I need to check the lookup's signature before relying on this. If it turns out to return the base type, the plain assignment won't compile, and that would be a different change. If the assignment does compile, declaring `m` as `MachinePlaybackBase` lets me drop every cast. A wrong type then shows up at compile time instead of as an `InvalidCastException` at draw time. The `m!=null` and `m==null` checks stay as they are, so a missing machine is handled the same way.

I could instead keep the old variable type and cast once into a second local. That still leaves a runtime cast for something the declared type can already express, so I'd rather fix the declaration.

Two other casts do nothing. Where the mouse-drag handling writes back `X Pos` and `Y Pos`, `machineDef.getChild("Position")` is cast to `CompositionNode`. `Paint` already assigns the same call to a `CompositionNode` with no cast, so the cast can go. The other is in the output-jack loop: `xFrom` wraps `inputArea.Width+textArea.Width+xSizeOfBox*xVal` in `(float)`. `xSizeOfBox` is a float, so the expression is already a float. The two widths are summed as ints and then promoted, and that evaluation order doesn't change when the outer cast goes, so the box positions come out identical.

I'm also renaming for readability. In `backBrush`, `col2` becomes `darker`, which says it is the box colour scaled by 0.7. In `Paint`, the `Gdk.Rectangle` parameter becomes `area`, and its two uses scaling `xPos` and `yPos` by `Width` and `Height` follow. `Paint` is an override. C# allows an override to rename its parameter, but a caller using a named argument would bind to the name on the static type it calls through. I should search for named-argument calls to `Paint`; I expect none.

None of this is meant to change behaviour, so a test should show that rendering and geometry stay the same. For a non-master machine with some limitations, the box and back brushes should still get the same colours. Input and output jack rectangles should keep the same positions and counts. `getInputPos` and `getOutputPos` should return the same points for known jack names. They should still fall back to `boxArea.Location`, or to an empty `Gdk.Point` in the output case, when the machine or jack can't be found. The project building cleanly is the main check on the type change.